The file-processing loop that combines each data character with the key text works, but its code is cluttered by hand-built one-element arrays and a redundant rounding step. I want it easier to read and maintain, with output files and progress-bar behaviour unchanged.

Right now the loop reads a character from sourceFile, combines it with a key character from TextBox1 using XOR, and writes the result to resultFile through FileSystem.Print. It wraps that single value in a new object[], and it closes each file through FileSystem.FileClose with a new int[] holding one handle. Both methods take params arrays, so the compiler builds those arrays on its own. The progress calculation wraps Conversion.Fix in Math.Round. Fix already truncates to a whole number, so the rounding does nothing. The (double) cast on FileSystem.LOF is also unneeded, because dividing a double by the long promotes it anyway.

I'll pass the arguments directly, call FileClose once per handle in the same order (result first, then source), and drop the extra Round and cast. Every call should resolve to the same overload with the same values. A test should pin down that resultFile is byte-for-byte identical for a given key and source, including when the key is shorter than the data and wraps. It should also check that ProgressBar1 gets the same values and goes back to 0 at the end. Nothing outside this loop needs to change.